When the database reset progress display is updated with a total of zero jobs, the progress bar is handed NaN or infinity, which it rejects. The display should handle an empty job set gracefully and show an empty bar instead of failing.

Right now the progress update sets progressJobs.Value to count * 100.0 / total. The comment next to it says a zero total gives NaN or infinity instead of throwing, because the division happens in floating point. That is true of the arithmetic, but it misses that the progress bar itself won't accept those values. So when total is zero, 0/0 produces NaN and any positive count over zero produces infinity, and the bar fails on the assignment. The tbProgress text is set before that and only formats count and total, so it is unaffected.

The simplest fix is to guard the assignment right where it happens: use the ratio when total is non-zero, otherwise 0. That matches the idea of "nothing to do" as an empty bar. I'll also correct the comment so it no longer suggests NaN is harmless. A test should cover total zero with count zero, which should give Value 0 and no error, and a normal case like 3 of 12, which should still give 25.